The game builds only three enemy kinds: goblin, orc archer and ogre. The enemy controller can already do more: crossbow, rifle, wand and fire attacks, and freezing and stunning melee. None of these are ever assembled, so that behaviour goes untested and unseen. Level 5 should field the orc crossbowman, goblin rifleman, orc shaman, fire imp, frost troll and orc brute, each able to hurt the hero with its own attack. Thrown bombs should strike the ground in the effects view. A stunned hero or enemy should show a visible stun mark.

Right now the unit builder takes a `ranged` flag. With it set, the unit gets an Attack clip with PullArrow at 0.2 and ReleaseArrow at 0.5, plus a bow transform and an arrow. Without it, the unit gets a single "Attack" event at 0.5. That is enough for goblins, archers, ogres and the three allies. The new kinds fire different animation events, though: CrossbowShoot, RifleShoot, OnWandAttack and FireStart. Each of those probably expects its own parts on the controller: a muzzle flash particle system, a wand transform with a wand projectile, a fire particle and a fire position. A single boolean cannot say which event to fire or which parts to build.

So I'll swap the `ranged` parameter for the name of the attack event and switch on it to attach parts. ReleaseArrow and CrossbowShoot both get the bow and arrow. The ally/enemy arrow choice stays as it is, so enemy crossbowmen shoot EnemyArrow. RifleShoot gets a Muzzle particle system. OnWandAttack gets a Wand transform and a new enemy bolt shot. FireStart gets a Flame particle and a FirePos. The flame burns for about 2.75 s, so for the fire imp I'll make both the clip length and `acd` 3 s; otherwise the next attack would start while it is still burning. `ranged` is still needed for the sensor and range logic. Reach already separates the kinds: 7 for shooters, 1.5 to 2.5 for melee. So I'll derive it as reach over 3 rather than pass a second flag that could disagree with the event. The clip gets PullArrow before ReleaseArrow only for the ReleaseArrow event. Every other kind gets a single event at 0.5.

The frost troll and orc brute both use the plain "Attack" event. Their difference lies in `iceAttack` and `bashAttack` on EnemyController, which I set after building them. Bash stuns, and the test wants the stun mark shown. So every unit gets a Stun object above its head, inactive to begin with. The hero needs one as well, and I'll add it where the player is built.

The bolt is a FoeShot moving at 10. It is slower than the enemy arrow, which feels right for a magic shot. For bombs I add layer 21 and make it meet only Ground in the trigger matrix. A bomb must not hit unit roots or sensors, only burst when it lands. The effects view then throws one at a ground box to show it.

Apart from this file, level 5's waves need the new kinds in place of the plain goblin/archer wave. Each comes alone so that damage can be traced to it. The hero also needs its stun object, and the existing melee assertion that hard-codes 25 damage should read the hero's current damage instead. Ally lines stay the same apart from passing the event name. Only the three allies are registered under Ally/, so the new enemies don't leak into the ally pool.

The test should play level 5 and record, for each new kind, a moment when the hero loses life while that unit is the only one alive. It should also see the muzzle flash and flame particles playing and the hero frozen. It should see the hero stunned with its stun mark active, and an EnemyArrow and EnemyBolt stopped on a hit. Before any of that, both stun marks should start hidden. In the effects view the bomb should be gone and a flame left at ground height.